In the Host Tools row, the host previews a kick or mute on a player, and the matching preview is ready. Even so, the confirm button can stay greyed out, so the action cannot be completed. Once its own preview is ready, confirm should be clickable for each action.

The confirm button's enabled state requires three things. The target must not be a protected role. The readiness for this action and SteamID must report IsReady. For the host, moderationSurface.CanExecuteHostRemove must also be true. That last flag probably reflects whether a removal can execute right now. Before confirmation, that is stricter than needed. The preview has already armed the action, so the host sees a countdown label on a disabled button. I'll gate on CanArmHostRemove instead. That matches what confirmation actually needs: the surface lets the host arm a remove. Execution checks stay in ConfirmSidLiveActionFromQolMenu. I'm not dropping the host check entirely, because the surface still has to allow host removal.

Non-host and protected-role paths are unchanged. A test in Host Tools should preview and then confirm mute on Ann and see "SID mute: Lobby-wide mute on". It should then preview and confirm kick on Bob, and see "SID kick: Kick started" followed by Bob leaving the lobby.